The circular queue attribute is hard to maintain because of its local variable names. The code that parses the allocation block (the min;max;increment settings) tracks its position with `n2` and `n3`, and the reallocation routine stores the element count in another `n2`. A reader has to trace each use to learn what these hold, and the same name means different things in the two places. I want these locals renamed so their purpose is obvious. Parsing results and reallocation behaviour must stay exactly as they are, including the current handling of missing and malformed fields.

Today the allocation-parameter parsing keeps two cursors over `allocationParameters`. `n2` is where the current field starts. `n3` is the index of the next `CircularQueueAllocationParametersItemsSeparator`, and when no separator follows the max field it is set to the string length. If there is no separator at all, the whole block is parsed as `maxAllocationSize`. Otherwise the fields are read in order as min, then max, then increment. The increment is read only while the start cursor is still less than or equal to the length. In `internalArrayReallocation`, a second `n2` saves `this.Count` before the `Dequeue` loop runs it down to zero, and the saved value is written back afterwards. The names say nothing, and the reuse of `n2` makes the reallocation code look like it depends on the parser's cursor.

I'll rename the parser cursors to `fieldStart` and `separatorIndex`, and the reallocation variable to `savedCount`. `n` in the reallocation loop stays as it is. I'm leaving it out of this pass on purpose, and its meaning is narrower. The sibling files get the same treatment for their throwaway names (`hexVal2`, `temp`, `tmpStr`, and the `tmpId` builders). That keeps this tidy-up consistent and avoids leaving other cryptic names nearby.

I'm doing plain renames and not rewriting the parser with `Split` or pulling it out into a helper, even though the repeated `IndexOf`/`Substring` code invites it. The index arithmetic has corner cases that a rewrite would quietly change. With four fields such as "1;2;3;4", the third read takes everything after the second separator, so the increment parse fails and becomes 0, whereas `Split` would give 3. A trailing separator such as "20;500;" leaves `fieldStart` equal to the length, so an empty string is parsed and the increment becomes 0. With only two fields, the max read sets `separatorIndex` to the length, `fieldStart` goes one past it, and the increment is never parsed. It should keep whatever it held before, which the comment says is -1 for a field not given. Keeping the comparisons and offsets character for character preserves all of these.

I'll check that no other code refers to these locals. They are locals, so the compiler should catch any name I miss. I'll also confirm that the existing comment's example "[20;500;50]" still matches the code, since the renamed variables should make that comment easier to follow.

Tests should pin the current behaviour before and after the renames. A block with no separator sets only the max. "[20;500;50]" gives 20, 500 and 50. "[20;500]" leaves the increment unset. "[20;500;]" and a block with too many fields give an increment of 0. For reallocation, growing a partly filled, wrapped queue must keep `Count` and the dequeue order, and must reset `FirstElementToDequeue` to 0.